TpFinGroupEntity no longer fits the current EntityRecord base API. It overrides a Clone hook that builds the copy from GetEntityData(). Its static Create and CreateWithKey helpers still call the old GetEntityData lookup, both on the base class and on DataContext. It also imports DecimalFields and EntityLists, which it does not use. The entity needs to match the renamed base and context members so it builds again and behaves like the other FIES entities already moved over.

Right now the entity overrides Clone to return a new TpFinGroupEntity built from GetEntityData(). Both static factories use GetEntityData, once with the loadAll flag and once with a primary key. The other entities being moved, such as TpFinGroupAgeGroupEntity, TpFinTypeEntity, MonitoringPeriodCloseSettingEntity and AccountInfo, are settling on a different set of base members. The override for an empty instance is CreateEmpty, seeded with GetDataName(). A new record comes from Create(name, flag). Loading by key goes through Find(name, pk), on EntityRecord and on DataContext alike. So I rename the override to CreateEmpty and pass GetDataName(). That way a subclass with its own data name keeps that name in the empty copy.

I want to split the two factories by intent instead of mapping them one to one. Create becomes EntityRecord.Create or dataContext.Create with loadAll. CreateWithKey becomes Find, because it loads an existing row by key. TpFinType's key lookup is being switched from Create to Find for the same reason. The CreateInstance override already has the right name and stays as it is. I also drop the DecimalFields and EntityLists usings, which nothing here uses. A test should confirm three things. Create with and without a DataContext returns a TpFinGroupEntity. CreateWithKey returns the matching row. CreateEmpty keeps the instance's data name.